In MiningArmBehaviour, two local variable names make the code harder to read. The array of colliders found by the pickup overlap check is called "cols". The object created by SpawnRock is called "medium", but the method spawns whatever rock prefab it is given, not only medium rocks. Anyone reading it could think it only handles medium rocks. The names should say what the values are, and gameplay should not change at all.

The pickup check calls Physics2D.OverlapCircleAll on m_Vehicle.m_Pickup's position and radius, masked to m_Layer. It stores the result in "cols", then picks out big, coal and notcoal by name substring with FirstOrDefault. "cols" is a terse abbreviation next to names like notcoal and big. I'll rename it to "colliders", which reads naturally in those three lookups. SpawnRock is worse. It instantiates a_Prefab, sets the position, gives it a random angle through Helpers.SetAngle with Dice.Range(0, 360), and parents it under m_Vehicle.m_RockParent. Yet the local is called "medium", which is probably left over from when the method only handled medium rocks. The prefab comes from the caller, so "rock" is the honest name. I could rename the parameter or restructure the method instead, but a local rename is enough and leaves every call site alone.

Both variables are local to their blocks, so no other code refers to them. I still need to check that nothing else in those scopes is already called "colliders" or "rock", so the new names don't clash or shadow anything. The logic, layer mask, priority order and transform setup stay exactly the same, so no new test is needed. Existing mining behaviour (big rocks still taking priority, spawned rocks placed and parented as before) should simply keep working after a compile.